The ChangeLanguage method that loads the localized message strings for the "GY-3-" screen uses throwaway local names like `ss` and `myString`. Nothing tells a reader that one is the string-table key prefix and the other is the application folder. The sibling dialogs are being tidied the same way. This one should read just as clearly, with the loaded strings and language folder left exactly as they are.

Today ChangeLanguage builds a key prefix "GY-3-" in a local called `ss`. It takes the directory of the executing assembly, climbs one level up with a second GetDirectoryName call, and keeps the result in `myString`. It then points a Languages instance at that path plus "\Languages\" and fills mMessage and mBox1 through mBox5 by appending suffixes to the prefix. The logic is fine. The names are the problem: `ss` hides that it is a key prefix, and `myString` hides that it is the application path. The matching method in the other dialog is being renamed to `keyPrefix` and already uses `appPath`, so I'll use those exact names here for consistency.

This is a rename only. The prefix value, the two-step directory walk, the Languages folder suffix and every key suffix stay as they are. The odd `@"" +` concatenations are harmless, so I'm leaving them to keep the edit minimal. I could also pull the repeated lookup into a shared helper, but that would touch behaviour across dialogs, and a plain rename is enough here. There are no new edge cases. To check it, I'll confirm the dialog still shows the same localized strings for each mBox field and that the build is clean.